Some local variables in the prop animation code have short or misleading names. Examples are lp for a member's position, rd for a rider preview object, pf1 for the seeded keyframe, troll for a unit's top-level object, and targetDir for what is really a pitch axis. This makes the group-centre calculation, keyframe seeding and equip matching harder to read and review. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same positions, same bounds, same default keyframe, same matches.

In this file, the group-centre routine walks the members and collects a position for each one in lp. It starts from basePos. When unifiedRoot is set, it replaces that with the live prop's position, the hand weapon's position, or the rider preview's position, each converted with InverseTransformPoint. The min and max bounds are then grown from lp, and the result is the centre of that box. The rider preview object is held in rd. Further down, when keyframes is empty, one keyframe called pf1 is built with a duration of Mathf.Max(0.05f, cycleDuration), one identity pose is added per member, and the keyframe is appended. Nothing here is broken. The names just don't carry their meaning, so a reader has to rebuild it each time.

I'm choosing plain renames over any restructuring. lp becomes localPos, since the value really is in unifiedRoot's local space whenever a live object was found. rd becomes riderPreview, matching ucRiderPreviewObjects. pf1 becomes firstFrame. The same kind of cleanup applies in the neighbouring files. troll becomes topRoot, r becomes entry, targetDir becomes pitchAxis, and groupPivotGlobal becomes targetLocalPos. That last old name was actively wrong, because the value is the target converted into anchor space, not a global pivot. In the loader, sp, died and f become spinEuler, stopOnDeath and filePath. I could fold the three position lookups into a helper, but that would change the structure and blur the point of a pure rename. Comments stay as they are.

The main thing to watch is shadowing and collisions. In the keyframe block, the loop variable is already m. In the bounds loop, m is the member. So localPos, riderPreview and firstFrame must not clash with anything in scope. In the loader, stopOnDeath becomes a local with the same name as the initializer field. In C# an object initializer's left side binds to the member, so stopOnDeath = stopOnDeath still assigns the local to the field. I'll double-check that this compiles and reads the right way. Every use of each old name in its scope has to be updated together, including the minP and maxP updates and the AngleAxis call.

For testing, behaviour should be byte-for-byte identical. That means the same group centre for members with and without unifiedRoot, and the same fallback to basePos when riderIndex is out of range or the preview is null. An empty keyframe list should still be seeded with one frame holding identity poses for each member. Saved files should load back with the same spinEulerPerCycle and stopOnDeath values. A compile plus a round-trip load of an existing save is the key check.